The hop refinement status enum has grown many overlapping members (FixedLandmark, Unresolved, Resolving, Running, QueuedRipe, PendingTriangulation and others), and services disagree on which one means what. It should shrink to a small, consistent set of states, and the triangulation launch service should be moved onto it. Launches must still be refused for hops that already have a position, and responses must still report a sensible status.

Today the launch service refuses a triangulation when the resolved hop's RefinementStatusKind is FixedLandmark. It repeats that check on the row it looks up again under the measurement IP before resolving a geo write target. When no hop row exists, it reports Unresolved in the response. Other services use different names for the same ideas. The listing service filters on Unresolved, CarrierMatched and HostnameParsed. The planner uses Pending and Running. The triangulation service uses Resolving, None and SkippedMeasurementBlocked. Recovery uses PendingTriangulation and PendingDevicePair. With so many names, a status written by one service may never be matched by another. I am collapsing the enum to NotNeeded, Pending, InProgress and Complete, and updating every caller together.

In this service, "already has a fixed landmark or hostname position" becomes NotNeeded. That holds for both the first refusal and the tracked-row guard. The InvalidOperationException message still describes that case accurately. The missing-row fallback becomes Pending, since that is now the state for something not yet resolved. The other remappings need a careful look one by one, because some old values, such as None, Failed and SkippedMeasurementBlocked, now fall into NotNeeded, and the branches that test them may change meaning. Tests should check three things. Launching on a NotNeeded hop throws. A Pending or InProgress hop gets through to geo target resolution. The response reports Pending when no hop row is found.